Seller commission calculation is wrong in several ways. When a commission has more than one category rule or item rule, the later rules match nothing, so the base left for the tier table comes out wrong. When every item of a sale is covered by category rules and an item bonus still pays something, the calculation crashes with a division by zero. It should instead pay the bonus with a percentage of zero. With a percentage split, the partner gets far too much. At 3 % of a 1000 sale with a 50 % partner, each should get 15. Sellers and partners are being paid incorrect amounts.

The helper that strips category- and item-ruled items from the sale total works on a single `itens` list. For each `ComissaoCategoria` it replaces that list with the items of the category and subtracts their sum. The second category therefore filters a list that holds only first-category items and finds nothing. The item loop then filters whatever the category step left. That is the category items, not the remaining ones, so an item rule can subtract a value that was already subtracted. Items outside every category are never seen. The item loop has the same narrowing, so only the first `ComissaoItem` can match.

The fix I want is to filter the current list into a local for each rule, subtract that local's sum, and then drop those items from `itens`. Each item is then subtracted at most once, and later rules see only what remains. I considered filtering every rule against the untouched original list. It would be simpler, but an item covered by both a category rule and an item rule would be subtracted twice, so removal is better. I'll use `Except`. It compares with the default equality, which is probably reference equality for `MovimentoItem`, and that is enough because the filtered items are the same instances. I should still check that. `Except` also returns distinct elements, which only matters if one instance appears twice in the list, and that seems unlikely.

The percentage on the seller line is `valorComissaoVendedor * 100 / valorTotalSemCategoriaNemItem`. When category rules absorb the whole sale, that base is 0, yet item bonuses can still give a positive commission, and the division throws `DivideByZeroException`. A commission rate is meaningless against a zero base, so I'll report 0 there rather than skip the line. The payment itself is still correct. The same guard is needed where the percentage is recomputed after the split in the `criaRateamento` branch, because that divides by the same base.

In the split routine, `valorFixoComissaoVendedor` is built as `valorComissaoVendedor * percentualComissaoVendedor`. That is value times rate, not money: 30 at 3 % becomes 90, and the split percentages are applied to that figure. It should simply be the seller's commission value. I still need to check the split routine for any other place that uses `percentualComissaoVendedor` as if it were a multiplier.

The tests should cover a Monday counter sale of one commissioned item worth 1000. In the first, the tier table pays 3 % and a partner takes 50 %, and the lines should come out as 15 for the partner and 15 for the seller. In the second, the item belongs to category 7, which has a category rule, and an item rule for the same item pays a fixed 5. There should be a single line with value 5 and percentage 0, and no exception. A further case with two category rules over items in different categories would pin down the narrowing bug directly.